Several entries in the Chilibase menu do nothing when clicked: "Settings...", "Help...", "Report Error...", "Register Now..." and the about entry. Users see them but get no response. Settings should open an editable view of all options: OK stores and applies the changes at once, and Cancel leaves everything as it was. Help should open the maker's help page. The two mail entries should open a prefilled mail to the maker that names the product and its version, for the user to finish and send. About should show the logo, the name and the version.

The menu setup code already receives the options, help, reportError, registration and info buttons and puts them in the Buttons array, but it never gives them a Click handler. Only the index buttons and the three toggles react to clicks. The AutoRank toggle has its own special step: when AutoRank becomes true it calls Persons.RankByRelevance and then ApplySettings. The other toggles only flip their flag and then call ApplySettings, which saves the settings and refreshes the position, the panels and the menu.

Settings is the hard entry. Any settings editor has to respect Cancel, so I can't hand it the live Settings object. I'll edit a copy in a PropertyGrid inside a modal dialog. If the result is OK, I assign the copy to Settings and call ApplySettings. If not, I just return. A shallow MemberwiseClone isn't enough, because Columns is a bool array and the copy would share it with the live settings. Unticking a column and then cancelling would still change the real settings. So Settings needs a copy method that also clones Columns.

The AutoRank special case matters here. If ranking stays inside the toggle's handler, turning AutoRank on from the settings dialog would save the flag but never rank. I'll move the RankByRelevance call into ApplySettings, right after the save, and make the toggle as plain as the others. One consequence is that every apply while AutoRank is on ranks again, for example when ShowSpam is toggled. I think that is acceptable and probably more consistent, but I'll watch that ranking isn't too slow to run on every settings change.

For the rest I'll keep things small. Help goes through Help.ShowHelp with the help page URL held in a constant, so the platform picks the viewer. The two mail entries share one helper. It creates a MailItem from HostApplication and sets To, a subject made from the product name plus "error report" or "registration request", and a body that starts with the product name and version. It then calls Display rather than Send, so the user writes and sends the mail. About needs a small reusable modal form with OK and optional Cancel buttons and the dialog icon, plus a factory that lays out the logo next to the name and version. The same form can host the PropertyGrid for settings.

The name comes from AssemblyProductAttribute and the version from the assembly name. If the product attribute were missing, the cast would yield null and the Product access would throw. I expect the attribute is set, but I should check the assembly info. The dialogs are disposed through using blocks. The settings dialog is disposed before ApplySettings runs, which is fine because only the copy is kept.

Tests need a helper that polls OpenForms for a visible dialog, acts on it, and makes sure it closes. Then I can check several things. Cancel after changing Position leaves the panel visible. OK applies Position SubPaneHidden so the panel docks into the sub pane, drops the unticked Rank column, unchecks its menu item, and still holds after a restart. The dialog carries the dialog icon. Help passes the exact URL to the viewer. Each mail entry shows a window with the right recipient, the subject, and the version in the body. About shows the name and version.